The codebase is moving away from the ambiguous `UserSelectableParams.None` member. Everything that means "not user selectable" should now use `UserSelectableParams.False`. `PersonnelCustomClearance` still uses the old member on the class and on its activation and expiration properties, so it needs updating with the rest.

The goal is that the clearance type itself, plus `ActivationDate`, `ExpirationDate`, `UseActivationDate` and `UseExpirationDate`, stay marked as not user selectable. Grids, selection lists and any code that inspects this attribute should behave as before. The file should compile against the updated enum.

`PersonnelCustomClearance` carries `UserSelectableAttribute(UserSelectableParams.None)` at class level, next to its `LookUpID`, `DataContract` and `CLSCompliant` attributes. The same value appears on four properties: the nullable `ActivationDate` and `ExpirationDate` date-time columns, and the `UseActivationDate` and `UseExpirationDate` boolean checkboxes. Each property also has `PersistentProperty`, `ToolTipText`, `Configurable(NormalOptional)` and `UserInterfaceProperty`. The two dates also have a `DynamicView` date-time column.

The intent in all five places is "this is not something the user picks from a selection". The name `None` reads badly for that. In a flags-style enum, `None` usually means "no options set", not "not selectable". Elsewhere it gets combined, as in `None | DisallowMergeGroupBy`, which reads like "no flags, plus one flag". The project is switching to `UserSelectableParams.False` so the meaning is explicit. Every site that spells `None` has to follow, or it probably stops building once the enum is settled.

I am replacing the member name and nothing else. I could take the chance to drop the attribute where it looks redundant, or rethink whether the date fields should be selectable. That would change behaviour in the selection UI and in whatever reflects over this attribute, which is not the point here. The surrounding attributes stay exactly as they are. That includes the odd spacing inside `UserSelectable( UserSelectableParams.None)` on the two date properties, apart from the member name itself, so the edit stays small and easy to review.

Consumers compare this value by equality, not just by attribute presence. One example is the system-variables form, which checks `UserSelectableParam == UserSelectableParams.False` for user-defined fields. If any comparison site still uses the old name, or if the new member's underlying value differs from the old one, objects could be classified differently. That still needs a look across the whole solution, not just this file.

Other files in the same sweep also correct `ObjectState` comparisons to `ObjectState.Modified`. This file's validation paths probably deserve a quick scan for the same thing, though nothing I'm touching here depends on it. Reflection-based code keyed on the enum value needs checking too, such as dynamic views, quick search and merge/group-by handling. The combined form with `DisallowMergeGroupBy` elsewhere must still produce the intended flags.

A test should reflect over `PersonnelCustomClearance` and assert that the class-level `UserSelectableAttribute` reports `UserSelectableParams.False`. It should assert the same for each of the four properties. The rest of the class's properties should keep their existing selectability, so nothing flips by accident. A broader check could confirm that no `UserSelectableParams.None` references remain in the solution.